Several property getters and helpers in the character config code use throwaway locals. They assign a `Resources.Load` result or a lookup to a variable and return it on the next line, or they give the variable a vague name like `ret`. This is a readability cleanup with no behaviour change. The goal is shorter, clearer code that is easier to maintain and consistent with the other resource-loading code in the project.

The portrait sprite, portrait material and icon getters each build a Resources path from `codeName`, load the asset into a local such as `sprite`, `mat` or `ret`, and then return that local immediately. The local adds nothing. There is no null check, no caching and no second use. `GetDamageType` names its lookup result `ret` even though that value is not what the method returns: it reads `damageType` from it or falls back to `defaultDamageType`. The name misleads the reader about what the variable holds.

I will return the `Resources.Load` calls directly, keeping the same paths and types. In `GetDamageType` I will rename the local to `mapping` and keep the variable, because it is null-checked and then dereferenced, so it cannot be inlined. A null result from `Resources.Load` still passes through unchanged. I am making the same cleanup in the power orb icon, arena image and VFX preloading code so the style matches. No test should see any difference. A sensible check is that portraits, icons and damage types resolve exactly as they did before.